The portal's JSON delete of grid rows and the page delete dialogs call a shared deleter, and it has no way to remove tenants or to read the tenant list. A super admin needs to delete a tenant together with all of that tenant's data, and the tenant grid needs a list of tenants: Id, partner name and domain, ordered by name, or whatever a given query selects.

Today the Partner interface can read and update single tenants through RowMapper, but it has nothing to delete one and nothing to return a list. Deleting the Partner row alone would leave orphan rows in every table keyed by [Partner Id]. So I plan to ask information_schema.COLUMNS which tables have a [Partner Id] column, restricted to the current DATABASE(). I then delete each tenant's rows from those tables before deleting its Partner row. I prefer this to hard-coding a table list because new tenant-scoped tables get covered without edits. Rows of the tenant's users that carry no [Partner Id] presumably go with them through the schema, but that still needs a check.

Each id is sent as parameter @p0, and the table name comes only from the schema query. The whole loop runs inside Try, so one failure reports false, but deletes already done are not rolled back. For the list I return a DataSet holding one table, the same shape as the users list, and use the default query when sql is null. A test should create a tenant that has users and devices, delete it, and check that no rows remain with its [Partner Id] and that other tenants are untouched.